The core library does not build. The M4A decoder's TryDecodeFloat and TryProbe, like several sibling decoders, call PathSecurity.TryValidateMediaFile with named arguments that do not match the method's actual parameters. The calls should compile again, and path rejection must behave exactly as it does now.

Both M4A entry points first pass the path through TryValidateMediaFile with allowMedia: true. If the result is null, they turn it into an empty string and bail out: TryDecodeFloat sets error to "path rejected" and returns null, and TryProbe returns false. The other callers each use a different name (allowSymlinkLike, allowNonRegularIfParentExists, allowWhenPlaylistScoped, allowDsd). That suggests the names were guessed rather than taken from the real signature, so the compiler rejects them. I need to confirm against PathSecurity that the second parameter is a bool and that true is the flag these callers intend.

I could add those named parameters to PathSecurity, but five differently named flags for one switch would split a single policy into overlapping options. Passing true by position binds to whatever the real second parameter is and leaves the early-return logic untouched. The neighbouring OpenMediaReadStream call sites need the same alignment. A test should pin down two things: a valid file gets past validation, and a rejected path still yields "path rejected" from TryDecodeFloat and false from TryProbe.